Reading a reply on a spare NVR connection trusts whatever length the frame header announces. A garbled or unexpected header can make the viewer try to read or allocate an enormous payload instead of failing fast. Replies on spare connections, including the ping check and the camera list refresh, should be refused with an error when the announced length is out of bounds. The frame fields should also use one set of names everywhere.

Right now both spare-connection paths call Protocol.ReadFrame(s.Tls) with no limit. The ping check loops and skips non-JSON frames until a "pong" arrives. RefreshCameras skips non-type-1 frames until it sees "cameras" or "error", and throws an IOException if the stream closes. The frame is read through lowercase fields, but they are not named the same way everywhere: type/payload here, and bytes at the NvrStream and NvrTunnel call sites. I'm changing ReadFrame to take a maximum per call, because what counts as reasonable depends on the phase. The tunnel already passes 1024 * 1024, and the tests use a separate pre-login bound. Here I'll pass a reply-sized bound and switch to Kind and Payload.

The edge cases are a length above the bound and a negative length. Both should throw InvalidDataException before any payload is read. A header or payload cut short still returns null. In the ping path, the catch turns that exception into a null result, so an oversized reply only drops the spare connection. In RefreshCameras, it propagates to NvrStream. I still need to check that the reply bound fits a large camera list. The tests should pin down the round trip, null on clean and cut ends, and refusal of lengths past the bound and of negative ones.